The Administration column in this grid shows only the railway administration's name, never its code, which makes administrations hard to tell apart and match against documents. It should show both, as the code in parentheses followed by the name, and stay empty when a row has no railway administration.

The current expression for Administration mixes concatenation with nested conditional operators. Because the conditional operator binds looser than `+` and `==`, it actually tests whether `Code + RailwayAdministration?.ToString()` is null. A string concatenation is never null, so that test is always false and the result is always `RailwayAdministration.Name`. The code is silently dropped, and the null-conditional on an object already checked for null does nothing. Adding parentheses to that chain would only keep a confusing expression, so I'm replacing the non-null branch with a single `string.Format("({0}) {1}", Code, Name)`.

The outer null check on `item.RailwayAdministration` stays, so rows without an administration still produce `string.Empty`. If `Code` or `Name` is itself null, `string.Format` renders an empty string for it and does not throw, so such a row would show something like "() Name". That is acceptable. A test should check that a row with an administration shows "(code) name" and that a row without one shows an empty string.